Several names in the tab and cashbox screen code say the wrong thing. A flag computed for the programme, payment-reminder and exemptions tabs is named as if it hides the group field. The notification helper's name does not say that it adds a "mark as read" button. The cashbox settings form builder is named like a row. Its save routine is named after purchase accounting. Anyone reading or changing these screens is misled. The names should describe what each piece does, and behaviour must not change.

In the group tab code, `hideGroupField` is true for "البرنامج", "تذكير الدفعات" or "الإعفاءات" and goes to `TabList` as its seventh argument. I need to check that parameter in `TabList`'s declaration. It probably controls whether an add action appears, so I'll rename the local to `allowAdd`. `MarkOne` marks nothing when it is called. It only adds a guarded "تعليم كمقروء" `ActionButton` whose click updates the notice's status and writes an audit entry, so `AddMarkReadAction` fits. `CashRow` builds the whole cashbox settings screen for `ShowCashboxSettings`, so `CashboxSettingsForm` fits. Its `owner` local is the custodian picker and becomes `custodianChoice`. The local function `savePurchaseAccounting` saves a cashbox row, so it becomes `saveCashbox`.

I'm renaming and not adding comments, because the names are what readers see at every call site. A comment at the definition would not fix the line that passes `hideGroupField` into `TabList`. No logic, argument order or string changes. The notifications tab still passes the same lambda shape, and both save buttons and `TabDestinationHub` get the same function under its new name.

The cost is finding every reference. The summary comment on `ShowCashboxSettings` names `CashRow`, so it needs updating. I'll search the project for any other callers of the old method names before building, since these are partial-class members that other files could use. The build proves no code still uses the old names. For tests, screen behaviour should stay identical: the same tabs show an add action, the notification button still marks a notice read, and saving a cashbox still works for new and existing boxes.